In the RAS entry helpers, local variables that hold managed structures are named as if they were native pointers: `lpStatistics`, `lpRasEntry`, and, in the related enumeration code, `lpRasEntryName` and `lpRasConnection`. Each of these is a managed struct that gets marshalled into a separately allocated buffer. That buffer is the real pointer, and it is also named with the `lp` prefix. Readers cannot tell at a glance which variable is the struct and which is the unmanaged memory. The struct locals should get plain descriptive names so the struct-versus-buffer distinction is obvious. Behaviour must not change.

Every P/Invoke helper here follows the same pattern. It creates a struct such as `RasConnectionStatistics` or `RasEntry` and calls `Init()` on it. It then allocates unmanaged memory into `lpBuffer`, copies the struct across with `Marshal.StructureToPtr`, and calls the native function. In the statistics path it reads the result back with `ToStructure`. The struct local is named in Win32 "long pointer" style, the same as the real pointer, and that is the confusion. For example, `lpStatistics` is passed to `AllocHGlobal(lpStatistics.dwSize)` next to `lpBuffer`. It reads as if two pointers were involved, when only one is.

I'm renaming the struct locals only. `lpStatistics` becomes `statistics` and `lpRasEntry` becomes `emptyEntry`. In the enumeration code, `lpRasEntryName` becomes `entryName` and `lpRasConnection` becomes `connection`. For the entry properties I chose `emptyEntry` rather than `entry`. The struct is only a sized, initialised template that the native call fills. Also, `entry` is already the parameter name in the statistics method, so the clearer name avoids any chance of confusion. `entryName` is already used as the parameter in the `RasGetEntryProperties` code, but the enumeration method is separate. I still need to check that nothing in that scope collides.

The buffer variables (`lpBuffer`, `lpRasEntryNameBuffer`) and the count pointers keep their `lp` prefix because they really are pointers. Keeping that prefix is the point of the distinction. Stripping `lp` from everything would lose it. The logic stays identical: the same `dwSize`, the same error checks, and the same rounding of `dwConnectDuration` down to whole seconds. So no new test is needed. Existing tests around connection duration, entry lookup and enumeration should pass unchanged, and the build should confirm that no stale reference remains.